The girder stringer properties panel can only be filled from the workspace selection. Other code, such as another dialog or a test, has no way to tell it which girder stringer to show. It should accept a cross-section panel directly and show it when that panel is a girder stringer. It should ignore any other kind of panel.

Today this view model learns what to show only through the selection path. IsMatchingSelection checks that every selected object or an ancestor is a GirderStringer3D, and Part derives the CrossSectionPart from GirderStringer3D's ParentPart. Nothing outside that path can point the panel at a particular stringer. Other panels in the project are moving toward data objects that tests and dialogs can drive directly, and this panel needs the same kind of entry point. I'll add a public Set taking an ICrossSectionPanel. If the panel is a GirderStringer3D it becomes GirderStringer3D. Anything else, including null, returns early and keeps the current stringer, so a mixed caller cannot blank the panel by mistake.

After assigning, I raise PropertyChanged with an empty name. That tells the grid every property is stale, which is simpler than listing each one, and the Part and any derived values follow automatically. I probably need to check whether the GirderStringer3D setter already raises notifications, since that would double-notify. That is harmless but worth knowing. A test should set one girder stringer, then pass a non-girder panel and null, and assert the first stringer is still shown.